When a user follows a gem2go:// detailview link for a scavenger-hunt (Schnitzeljagd) station after their location is known, the app should open that station's quiz. Today there is no test covering this. Add coverage so the deep-link-to-quiz flow keeps working.

The existing job tests drive the app through scripted steps and then inspect the received requests and the last screen. A neighbouring test covers a hunt station reached by its beacon, but nothing covers arriving at a station through a link. The flow I want to cover goes like this. The user starts the hunt twice, granting permission each time. A GPS fix is set, and the user dismisses the dialog, taps lblSnPush and closes the window. Then the gem2go://detailview link opens with onr=7003 and schnitzeljagd=true. Because the link carries the flag, the app should resolve the station details and show its quiz.

The test should pin two things. First, a request starting with get schnitzeljagd_standpunkte_details that includes detailonr=7804 is sent. Second, the final screen contains "Quiz Kneippanlage". The onr in the link differs from the detailonr I expect, which probably means the app maps the poi to its hunt station. I still need to check that the fixture data contains this mapping. The waits give asynchronous loading time to finish before the screen is read. No production code changes in this step.